The menu-building helpers in the platform namespace (the quick, main, profile and application menu methods) each store the menu compiler's result in a local variable named `Result`, leave a blank line, and then return that variable. The variable adds nothing and makes these small methods read longer than they are. I want each helper to return the compiler's result directly, so the four methods are shorter and read the same way. Behaviour must not change: the same URL, the same delete query, the same data, the same detail list, and the same layering call for each menu type.

Each of the four helpers builds `MenuUrl` from `CreateUrl(ProgramId, GroupId, PlatformId)` plus a `MenuType` query value, sets `DeleteQuery` to "&UserMenuId=[UserMenuId]", calls the matching `MenuCompiler` method, assigns the value to a local `ActionResult Result`, and returns it. The quick and profile menus use `DrawOneLayer`, the main menu uses `DrawMultiLayer` with the extra "UserMenuId" key argument, and the application menu uses `DrawTwoLayer`. Nothing happens between the assignment and the return, so the local serves no purpose.

The fix is to return the compiler call directly in each helper and drop the local and the blank line after it. I am keeping the `MenuUrl` and `DeleteQuery` locals. They name the values going into a long argument list and make the call easier to read, so inlining them would hurt clarity. I am also not merging the four helpers into one parameterised method, even though they look alike. They call different compiler methods, and the main menu takes the extra key argument, so a shared helper would need a switch or a delegate, which is more than this tidy-up needs.

The arguments and their order stay exactly as they are, and so does the method chosen for each menu type. `BaseDetail.GetList()` is still evaluated once, at the same point, as part of the call. The declared return type already matches what the compiler methods return, because the local was typed `ActionResult` and the methods return `ActionResult`, so no cast or signature change is needed. The doc comments and the `private static` signatures stay untouched.

Nothing else in the file depends on the removed locals, and no callers change. The existing behaviour checks are enough. A test that matters would confirm, for each menu type, that the result equals what the corresponding `MenuCompiler` draw method produces for the same inputs. In particular it would check that the main menu still passes "UserMenuId" as the key to `DrawMultiLayer` and that the quick and profile menus still use the one-layer form.